The limit-drawing code in the control's paint routine is inconsistent: some DrawString calls wrap their integer coordinates in explicit float casts while the neighbouring call for the max text passes plain values. Please tidy these calls so they read the same way. The rendered text position and output must not change.

In the paint code, the min label and min value are drawn at x positions 20 and the local `x` (60), with `_yOffset` as the y value, all cast explicitly to float. The max label just below passes `20, _yOffset` with no casts. The limit title is drawn at 15 and `yCenterOffset`, also cast. The casts are noise. Graphics.DrawString has a float, float overload, and int arguments widen to float implicitly, so dropping the casts picks the same overload with the same values. `_yOffset` is advanced with Convert.ToInt32 and `+= 15`, so it is probably an int. I'm dropping the casts rather than adding them to the max call, because the uncast form already appears and is shorter.

One thing I must confirm is the declared type of `yCenterOffset`. If it is a double, removing its cast would stop the build, because double does not convert to float implicitly. In that case I would keep that one cast. Nothing else needs to change. A visual check that the min, max and title text land exactly where they did before is enough, since the coordinates stay the same.